When placing a tunnel, the first end picked is highlighted as a selected cell, but there is no way to back out of that choice. A right click, the secondary action, should drop the picked tunnel end and clear its highlight, so the player can start over without finishing or leaving the tool.

In the tunnel placement test, after "tunnel" is chosen, clicking Cell(6, 1) and then Cell(8, 1) builds the tunnel and adds one semaphore. While the first end is picked, that cell is drawn in the grid's selected color. I want the GameControls.SecondaryAction input, pressed over another cell, to cancel the pending end and restore the cell's normal background. Any handling needed in the tunnel builder probably lives elsewhere and needs a look, since only the test is in this file.

To make the check clear, I set deps.GameGrid.GridColors.SelectedColor to Color.red. Then I click Cell(6, 1), press the secondary action at Cell(8, 1), and find the BoardGridCell at Cell(6, 1). I assert its Background.color is no longer red. After that the existing steps, clicking 6,1 then 8,1, still have to yield exactly one more semaphore. That shows the cancel leaves the tool usable and does not place a half-built tunnel.